Every test class in the suite (UiTests, GameTests, CommandTests, WorldTests) declares its own private copy of the same level text. That text places the player's start above a flat floor line spanning the background. Because the copies are independent, they can drift apart, and a change to the basic test level would have to be made four times. The standard floor should be defined once, next to the shared game-setup helpers the tests already use. The level text itself, and what every test does with it, should stay exactly the same.

Right now each test class has its own private const called floor, set to "player_start 100 300\nline 0 0 400 1200 400\n". Tests pass it to game.level or g.play on its own, or concatenate extra lines onto it to build a bigger level. The test helper class game already holds the shared setup. That includes make, level, and a public const art string. A level-wide starting layout belongs there too, alongside the comment that level builds "the shared player setup, a background, the text".

I'll add a public const floor to game, with a short comment saying it puts the player's start above a floor that spans the background. Then I'll delete the per-class constants and change every use to game.floor. I could have pulled the constant into a shared base class for the tests. That would mean changing class inheritance for no real gain, though, and art already sets the pattern of public constants on game. The string value stays identical, so every concatenation such as game.floor + "named beep sound ..." produces the same level text as before. I have to catch every reference. A leftover bare floor would not compile once the private const is gone, so the compiler will flag anything I miss. In UiTests the uses are LevelSoundsPlay, the key map, console, menu and editor tests, and the plug-in test, which chains make(...).play(game.floor, 0).

While I'm in game, I'll also tidy the data-copy loop in make. It builds the destination path twice, so I'll compute it once into a local before creating the directory and copying. No new tests are needed, because behaviour doesn't change. The existing suites passing unchanged is the check that the shared constant matches the old copies.